The service code has accumulated redundant conversions: `.ToString()` applied to values that are already strings, sometimes twice in a row. One example is config reads like `AppSettings["IP"].ToString().ToString()` in the WCF host fallback. These add noise and make the code harder to read. We want them cleaned out across the project without changing any behaviour.

In this form, the fallback paths in the load handler and the later reconnect block read `ConfigurationSettings.AppSettings["IP"]` and `["PORT"]` and call `.ToString()` twice. `AppSettings[...]` already returns a string, so the second call does nothing. The helper that returns `Field.ToString().Trim()` calls `ToString()` on `Field`, which is probably already a string given how it is used, so that call adds nothing either. Other files have the same pattern on `ex.Message`, `CMDS[n]` and `FullFileName`, plus temporaries that are assigned once and copied at once. I am handling all of these in the same sweep.

One edge case matters. If `AppSettings["IP"]` is missing, the single `.ToString()` still throws on null, just as the double one did. The fallback therefore keeps its current behaviour, and I will not quietly "fix" it here. `AutoUpdateTimmerInMin = "20"` and the `Errorlog.WriteError` call stay as they are. I should confirm `Field`'s declared type before removing that call, and the build must still compile. No new test is really needed: existing behaviour for valid config and for input messages should stay identical.